Granting or restricting a privilege from an application's settings page should save a privilege tied to that application and environment. It should also take effect right away. Today the grant call still passes a task scope the privilege API no longer accepts, so the page must be brought back in line with it.

The modal's save handler builds one privilege per selected role, or one per temporary role it creates. It passes the principal, role, application and environment, with G or D depending on Deny. It passes the scope as taskId: null, but privileges now carry an optional application group in place of a task. So the named argument has to become applicationGroupId: null. The application id stays the real scope, and the group stays empty because this page works within one application. Both call sites need the same change. Any other callers of the privilege-add method probably need a look too.

After saving, the handler drops cached privileges. The bare Security.WebUserContext reference probably no longer resolves now that Privobex.Security is used elsewhere, so I qualify it as Web.Security.WebUserContext. A test should save a grant and a deny for an application and environment and check the stored rows. It should also check that the current user's permissions change at once, without waiting for the cache.